The fan data sheet form no longer compiles. Its other partial-class file, the catalogue class and the model types now use clearer names for the selection's fan model, the diameter and sound-distance boxes, the performance split container, the range's image and drive checks, and the ancillary category members. This half of the form still calls the old names. The sheet needs to build and behave exactly as before: the same bindings, chart sizing, power-source choice, drive-code handling, minimum-price warning and ancillary lists. Without that, nobody can open a fan's specification.

Right now this half of FanSpecForm reaches the selected fan through SettingsStoreField.Fan. It binds the diameter to FieldBox11 and sizes the chart from OuterSplitContainer.Panel1. On the alternate brand it picks the power source from FanSelection.Range.AreToolTipsShown(), and it loads the logo with Range.CreateImage. It reads the sound distance from DistanceBox. It fills the ancillary combos from AncillaryCategory.GetAncillaryCodes(), and it creates or registers categories with AncillaryCategory.CategoryType.Fan. The other partial file already uses SettingsStoreField.Model and the Criteria properties by their readable names. So the two halves of the same class disagree, and the form cannot build.

The cause is a rename that went through the shared types and the designer but stopped short of this file. The fix is to move every call here onto the current names: Model for Fan, DiameterBox, PerformanceSplitContainer, IsBeltDriven, LoadImage, SoundDistanceBox, GetItems and CategoryGroup. I would rather do that than add old-name aliases on the model, range or category types. Aliases would leave two names for one thing, and the other partial has already committed to the new ones. Every reference to SettingsStoreField.Fan has to go, including the DriveCode and DriveCodeItem handling in the ancillary save loop and line.Selection.Fan.MinimumPrice in the price check. A single leftover keeps the build broken.

Some of these are not just spelling changes, and each needs a check that the new member means the same as the old one. The alternate-brand branch hides GroupBox1 and switches to input power when the range check is false. I need to confirm that IsBeltDriven is the member that used to sit behind AreToolTipsShown, so the branch still fires for the same ranges. If the meaning has shifted, alternate-brand sheets would quietly show the wrong power curve. In the same way, the x and y sizes for the chart now come from PerformanceSplitContainer. It should be the panel that holds the chart, not a different container that happens to share the old name's place. LoadImage should take the same resources folder path and return the image in the same way CreateImage did.

The ancillary combo logic is index-based. It loops over the category's items and stops at the first null AncillaryCode or once the fan's current code is found. That item is listed first, then a separator, then the rest without the chosen one. With nothing preset, every item goes in and the text is cleared. GetItems must return the same array, in the same order, so the separator and the skip still land correctly. The "( Add New Category )" path opens AddCategoryForm. It then registers the new category into both CategoryTable and ItemTable under the Fan group, and that group value must match what the catalog expects. The distance handler still ignores text that is not a number without a message, and it still checks for values below 1; only the text box it reads from changes.

Beyond this file, I should search the rest of the project for any remaining Fan, GetAncillaryCodes, CategoryType or old control names. I also need to confirm that the designer file declares DiameterBox, SoundDistanceBox and PerformanceSplitContainer, and that the distance box's event wiring points at this handler.

For tests: opening a sheet on a selection should bind the diameter, weight and power fields. On the alternate brand, a range where the belt-drive check is false should hide GroupBox1 and use input power. An axial model should select index 1 in ExtraCombo2. A fan with no DriveCode should take its DriveCodeItem from a selected ancillary with a drive efficiency above zero. Below-minimum pricing should raise the minimum sell price error. An ancillary combo with a preset code should list that code first, followed by the separator.